The velocity settings dialog keeps its own copy of every default velocity value: the voice base values for melody, bass and other, the dynamics shifts from pp to ff, and the effect values for accent, palm mute, ghost, dead and hammer/pull connection. The same numbers appear twice, once for the per-slider reset defaults and once in the "reset all" handler, and nothing ties them to the playback settings' own defaults. If someone tunes a default in one place, the dialog's reset quietly restores different numbers. The dialog's defaults should always match the playback settings' defaults.

Right now `BuildSliderDefaultsTable` fills `_sliderDefaults` with hard-coded integers for each slider, from MelodySlider at 96 through HammerPullSlider at 56. The reset-all handler further down then sets each corresponding `_settings` property to the same fourteen numbers again, inside the `_suppressEvents` guard, before calling `LoadFromSettings`. That makes two literal copies in this file. The settings object probably has its own initial values too, likely the same numbers, so there may be a third copy that nothing keeps in sync.

The cause is that there is no single named source for these defaults. Each consumer writes the numbers out itself. The sensible owner is `PlaybackSettings`, because it defines what the properties mean. I'll give it public constants, `DefaultVoiceBaseMelody`, `DefaultDynamicsShiftPp`, `DefaultEffectConnection` and the rest, and have the dialog refer to them in both places. The property initializers in `PlaybackSettings` should use the same constants, so a fresh settings object, a per-slider reset and a reset-all all agree. That part of the settings class still needs a look to confirm the current initializers match these values before I switch them over.

The code also suggests another route: reset-all could build a fresh `PlaybackSettings` and copy its values across, or read back from `_sliderDefaults`. I'm not taking it. Copying from a new instance would bring along non-velocity settings the dialog shouldn't touch, and `_settings` is probably a shared instance other parts of the app hold, so replacing it is out. Reading from `_sliderDefaults` would tie the settings reset to UI controls. Named constants keep both code paths plain assignments, and the existing `_suppressEvents` / `LoadFromSettings` flow stays exactly as it is.

Some values need care. The dynamics shifts are signed, going from -48 for pp to 31 for ff, so the constants must stay signed ints and not bytes. `DynamicsShiftMf` is 0, and it is worth keeping as a named constant anyway for symmetry. Two effects sit at 127, the top of the MIDI velocity range, so the constant type has to match whatever the slider `Value` and the settings properties already expect, probably int, so the dictionary assignments don't need casts. The numbers themselves must not change in this refactor: 96, 96, 70, -48, -32, -16, 0, 16, 31, 127, 76, 48, 127, 56.

Other code may also hard-code these numbers, such as settings persistence fallbacks when a stored value is missing, or the velocity calculation code. That should be searched for and switched to the constants where it exists. The mapping between sliders and properties, MelodySlider to VoiceBaseMelody and HammerPullSlider to EffectConnection, stays the same. The naming of `DefaultEffectConnection` follows the property and not the slider, which I think is the right anchor.

A test should construct `PlaybackSettings` and check that each velocity property equals its `Default*` constant. It should also pin the constant values to the numbers above, so an unintended change to a default shows up. A dialog-level test that runs reset-all and compares `_settings` against the constants would also help, if the window can be created in a test harness.